In the Mixpanel Android wrapper class, every bridge method keeps its instance of the native MixpanelUtils helper in a local named `au`. That name looks like a leftover from some other utility wrapper, and it makes the code misleading to read next to the Mixpanel calls. I'd like the local in each of these methods to have a name that clearly refers to Mixpanel, applied the same way in all of them. This is a readability cleanup only: the Java class name, the method names called on it, the arguments passed, and the log output must all stay exactly as they are.

Each static method in MixpanelAndroidUtils follows the same pattern. It opens an AndroidJavaClass for com.unity3d.player.UnityPlayer and gets its static currentActivity as `ojc`. It then builds an AndroidJavaObject for com.elvavio.fs.mixpanelutils.MixpanelUtils with an empty argument array and calls one bridge method on it. The bridge methods are mixpanelSetToken, mixpanelTrack, mixpanelTrackWithProps, mixpanelSetSuperProperties, mixpanelUpdateProfile and mixpanelSetPushToken. The push-token method then logs "mixpanelSetPushToken unity1". In all six methods the MixpanelUtils object is held in a variable called `au`.

Nothing is broken at runtime. The problem is naming. `au` does not say "Mixpanel utils". Whoever reads these methods has to look back at the constructor string to see what `au` is, and the name looks like it was carried over from a different helper. Renaming it to `mu`, short for MixpanelUtils, makes the variable line up with the class it wraps. It also keeps the short style already used for `jc` and `ojc`.

I could go further and add a private helper that creates the activity and utils objects once, or cache the AndroidJavaObject. The repeated using blocks suggest that. But that changes lifetimes and disposal: each call currently creates and disposes its own objects inside nested using statements. It would also make this a real refactor, not a rename. The request is readability only, so I'll keep the structure and rename the local and nothing else. Consolidating can be its own piece of work if it's wanted.

The rename must touch both places in each method: the declaration in the using statement and the receiver of the `.Call(...)`. If I miss one, the result is a compile error, not a quiet behaviour change, so the compiler will catch it. The Java class name string, the method-name strings passed to Call, the argument order (`ojc` first, then the event name, keys, values or token), and the Debug.Log text all stay unchanged. The push-token method uses spaces for indentation while the others use tabs. I'll leave each method's indentation as it is so the only change is the rename. I also need to check that `mu` doesn't clash with another identifier in these scopes. Since `au` is only declared inside each using statement, `mu` is probably just as local.

No other code should need to change. `au` is a local variable, not a member, so no callers can refer to it. The public static method signatures are untouched. The native MixpanelUtils class is reached by its fully qualified string, which stays the same. A quick search for any other `au` in the file is still worth doing so the naming is consistent everywhere, not just in these six methods.

For tests, the key point is that behaviour is unchanged. The project must still build for the Android target. Each wrapper still calls the same named method on MixpanelUtils with the same arguments in the same order. In practice that means checking on a device that a token set, a tracked event, an event with properties, super properties, a profile update and a push token set all still reach Mixpanel. It also means the "mixpanelSetPushToken unity1" log line still appears after a push token is set.